Several helpers in the Broker.Ui.Types utility class are plain static methods: TransformPoints, Serialize and DeserializeXml. Callers have to write Utility-style prefix calls rather than calling them fluently on a point list, an object or a string. They should be usable as extension calls, matching the same helpers in Broker.AnalyticsConfig.Types, so call sites read consistently.

Today TransformPoints takes an IList<Point> as its first argument, Serialize<T> takes the object to serialize, and DeserializeXml<T> takes a string. None of these first parameters carries `this`, so they can only be called as static methods. The counterpart helpers in Broker.AnalyticsConfig.Types are being turned into extensions in the same way. Adding `this` to the first parameter of each is the smallest change. It keeps every signature and body as it is, and existing static-style calls still compile. The enclosing class already hosts extension-style code, such as OrEmpty and IsValid used in these bodies, so it is probably a static non-nested class where extensions are allowed.

One risk is Serialize<T>(this T). Because it is generic with no constraint, it extends every type. That can shadow or clash with other Serialize methods when a type or namespace already offers one, and IntelliSense will show it everywhere. I need to check both namespaces for ambiguous calls where both are imported. The two TransformPoints differ in parameter type (IList against IReadOnlyList), so a List<Point> receiver could be ambiguous if both namespaces are in scope. Tests should confirm that extension and static calls give the same results.